Under Mono on Linux, the tool does not recognise a watched folder given as a Unix path such as /root/work. It needs to take "work" as the name, as it already does for C:\docs\work on Windows, so the repository archive for that folder is found.

The code takes everything after the last match of Separator, found with LastIndexOf, as the folder name. That is the backslash, so C:\docs\work gives "work". A Mono path like /root/work has no backslash, so pos is -1. The Substring then returns the whole path, and the File.Exists check against AppVars.RepoDir plus that name fails. I could swap in Path.GetFileName, but a trailing separator has to keep giving an empty name the way it does now, and I would rather not change how Windows paths behave.

So I will search for either character with LastIndexOfAny, passing Separator[0] and Path.DirectorySeparatorChar. On Windows that second character is probably just the backslash again. This assumes Separator is a single character, which I still need to confirm. If neither character is present, the whole path still comes back as before. Tests should cover C:\docs\work, /root/work, and a path ending in a separator.